The test methods and their comments in the ARINC 633 tests carry prefixes such as "J1_" and "J3_", which are references to an outside list of scenarios. Other test files in the suite use the same kind of prefix. To a reader these codes mean nothing, and they clutter the test names shown by the runner. Each test's name and comment should describe its behaviour on its own terms, with no scenario codes, and this should hold across the whole test suite.

In this file, each xUnit [Fact] method is named with a scenario code in front: J1_ACalculatedFlightAsArinc633, J3_APlanIsReadWithItsMainLogDecoded and J3_APlansExtraContainerKeepsItsElements. The comment above each one opens with "J1:" or "J3:". The rest of each name already says what the test checks, so the code adds nothing for someone who lacks the list it points to. I'll drop the prefix from each method name and the label from each comment. Where the comment then begins a sentence, I'll capitalise it. The wording that follows stays as it is, so each comment still describes the same behaviour. The test bodies do not change: the XML built from MArinc633Adapter.Arinc633NameSpace, the Base64 main log and the assertions all stay the same.

The same cleanup has to run through the other test files: the crew and load sheet tests, the driftdown and risk assessment tests, the border intersection tests and the runway analysis tests. A few comments use the code as a noun, for example "J2 to its end" or "J20 TLR". There the sentence needs rewording rather than plain deletion, so it still reads naturally. Summary doc comments that mention codes in brackets need the same treatment. The renames might clash with an existing method of the same name in the same class; that would only show up when the project is built, so I'll build and run the tests. Any run filters or scripts that select tests by a "J1_"-style name would probably need a look as well. No new test is needed, because behaviour does not change. The existing tests passing under their new names is the check.